The skin shop code is hard to read because its local names say nothing about what they hold. The instantiated skin card is called `cache`. The per-iteration copy of the loop index is called `capturedVar`. The parameter of `SelectSkin` has the same name as the method. A leftover `buttonGObject` local only wraps the select button's GameObject. Please rename these so they describe their contents and drop the redundant local. Behaviour in the shop must not change: equip and buy buttons, hidden prices, and equipped-state handling should all work exactly as now.

The setup loop instantiates `skinTemplate` under `ScrollablePanel` once for each entry in `SkinController.mIns.Skins`. It fills the card's image slots with each shape's sprite and wires up two buttons. The select button is child 1 of the card's first child, and the buy button is child 2. Both listeners capture a per-iteration copy of `i`, so each card calls `SelectSkin` or `BuySkin` with its own index. An existing comment explains this, and it has to stay true. `SelectSkin` takes an int that is also named `SelectSkin`. Inside the method, that parameter hides the method name, which makes `SkinController.ChangeSkin(SelectSkin)` and `SkinObjects[SelectSkin]` confusing to read.

Nothing is functionally broken. The need is readability, matching the renames going on elsewhere: `componentInChildren` to `symbol`, `component` to `shape`, `camRemapSize` to `camHalfWidth`, and the `paralaxxing` spelling fix. I'll rename `cache` to `card` and `capturedVar` to `skinIndex`. The `SelectSkin` parameter becomes `SkinToSelect`. That keeps the capitalised style already used for parameters here while ending the clash with the method name.

The `buttonGObject` local exists only so `SetActive(false)` can be called in the else branch, when a skin is neither owned nor free. I'll replace it with `selectButton.gameObject` at that call. `selectButton` is already in scope, and the object it refers to is the same, so no other local needs to be kept.

The main thing to watch is that `skinIndex` is still declared inside the loop body. If it were hoisted out or replaced by `i` in the lambdas, every button would point at the final index once the loop ends, which is the exact bug the comment warns about. Both `SelectSkin` and `BuySkin` listeners must use the same per-iteration variable. The parameter rename in `SelectSkin` is local to the method, and the listener calls here pass it positionally, so the listener call sites compile unchanged. Any inspector-bound UnityEvent calls probably reference only the method name, not the parameter name, but that is worth a quick check.

A test should cover three things. First, clicking each card's select button equips that card's skin and no other. Second, the previously selected card's button switches back to "Equip" and becomes interactable. Third, unowned, non-free skins show their diamond cost with the select button hidden, while owned or free ones don't show a price. Buying through each card should likewise target the right index. All of this should pass the same as before the renames.